Several local variables across the TallaVio item and list classes have names that mislead readers. In PhoneItem.FromXML, the deserialized PhoneItem is held in a variable named myContacts. The names should say what each variable actually holds, so the code reads clearly and is easier to maintain. Behaviour must not change.

In FromXML, the result of deserializing into a PhoneItem is kept in a local called myContacts. The method checks that the string is non-empty, deserializes it through XmlSerializer inside a try, and returns the local. The name suggests a list of contacts, but the value is a single PhoneItem, which probably comes from copying the method between classes. I am renaming it to item. The declaration, the assignment inside the try and the return have to change together. The null check, the exception handling and the null result for empty input stay as they are.

The same cleanup also touches other classes. The aList locals in the OfficeList and ComputerList code, aSubItem, and the iErr flag, which is true on success, get names that fit what they hold. In OfficeItem.BuildSample, the upperValue GUID is really used as the lower ID, so it becomes lowerValue. These are local renames only, so no caller changes. Existing round-trip tests such as Tester should still pass unchanged, with FromXML still returning null for empty input.